When the options' multiplayer IP field is left empty, starting a multiplayer game tries to connect to an empty address and fails. It should do what happens when no address is stored at all, which is to connect to this machine (127.0.0.1). Otherwise clearing the field breaks multiplayer.

Today OnBootGame reads p["multiplayerIP"] from the scene's UISettings1 and falls back to "127.0.0.1" only through the null-coalescing operator. A missing key falls back correctly. An empty string, which is probably what gets saved when the options field is cleared, is not null, so Neo.multiplayerIP becomes "". Reseau.Connect is then called on port 3000 with no host. I'll read the value into a local and use string.IsNullOrEmpty to pick the fallback. That covers null, a missing key and a non-string value, since the `as string` cast yields null for those, plus the empty string. I'm leaving whitespace-only input alone.

The existing multiplayer boot test should cover both cases: settings of {} and settings with "multiplayerIP":"". Each case is written after a reset so that the scene's save on exit doesn't overwrite it. Each must log "booting multiplayer game IP: 127.0.0.1". After that the settings file gets deleted.